The test sync server in SFAApp.Tests starts with SFA, user, module and pricing data, but it has no GPS document or weather data. Tests of those areas therefore have nothing to sync against. The server should start with that data loaded so those features can be covered.

The test fixture calls Server.Start on a free port with a list of SQL scripts. It loads sfa-server.sql and users.sql from the sfa folder, then sfa-users.sql and sfa-modules.sql from the data folder, and after those the pricing scripts, which carry a pricing prefix. Nothing in that list seeds GPS documents or weather. Any test that syncs those tables would see empty or missing data. The fix is to add two scripts from the data folder, sfa-gps-documents.sql and weather.sql, and give them no pricing prefix, because they belong to the main SFA database and not the pricing one.

Order matters. The schema comes from sfa-server.sql, so the new scripts go after it. They also go after the user and module scripts, since the GPS data probably refers to users. The two SQL files have to be created in the data folder. A test should sync and then check that GPS document and weather rows reach the client.